Blockers placed on the slide puzzle board do not remember their cells correctly. For each step outward from the pivot, two cells are marked on the board, one on each side. But the blocker's own list of coordinates keeps overwriting earlier entries. It ends up missing cells or holding the wrong ones. The blocker's recorded coordinates should match exactly the cells it marks on the board, in both orientations.

In the placement loop, each iteration `i` computes two cells symmetric about the pivot: up/down in one branch, right/left in the other. Both get ORed into `puzzleLayout` with `blocker.blockerType`, so the board itself is right. The bookkeeping is wrong, though. It writes the pair into `blocker.x[i]`/`y[i]` and `x[i + 1]`/`y[i + 1]`. So iteration `i + 1` overwrites the second cell of iteration `i`, and only about `size + 1` slots ever get filled. The arrays are probably sized for two entries per step. Anything that later reads them to clear or move the blocker would miss cells or act on stale ones.

The fix is to interleave the pairs: `2 * i` and `2 * i + 1`. That gives each step its own two slots and fills indices 0 through `2 * size - 1` with no overlap. I'll apply it identically in both branches. I should confirm that the `x` and `y` arrays are allocated with at least `2 * size` entries. Otherwise the last write runs out of bounds. A test should place a blocker of some size in each orientation. It should then check that the recorded coordinate pairs are all distinct and equal to the set of cells flagged with the blocker type.